The Android head's test class has become a grab bag. Besides the ad banners on the currencies page, it checks the interstitial services, the custom renderers and the timer service by calling them directly, and it carries its own private copy of the steps that open the currencies page. I want this class to cover only the ad banners as the running app shows them. The way to reach the currencies page should live in one shared place. Behaviour the app's pages already exercise, such as the zoomable web page, should be checked where the user actually meets it.

Right now the class is documented as covering the Android head's ads, renderers and services. It has a private static ApriCambi that taps btnSalta, opens the menu and taps Currencies, returning the screen text. The three banner tests use it: the placeholder naming AdView or BannerView depending on PlayServicesInstalled, the click that sets dataultimoclick and hides the banners for the day, and the hidden relBanner when Global.ShowBanner is false. After those come three tests of a different kind. One builds an interstitial through Global.CreateService and drives Init, LoadVideo and ShowVideo by hand. One pushes a modal page of CustomButton, ExtendedFrame, WebViewer and an Image, then reads the screen and an ImageRenderer's control. One starts a timer service and counts ticks with SpinWait and Thread.Sleep.

The problem is that those three don't test the app as it runs. They construct controls or services themselves and assert on what they produce in isolation. The timer test also leans on wall-clock sleeps, which makes it slow and fragile. The class summary has drifted to cover everything Android-specific rather than one feature. And the navigation to the currencies page is duplicated, because it is private here.

I'm reducing the class to the banner tests and narrowing its summary to "ad banners, as the running app shows them". For the navigation I'll call CambiTests.ApriCambi instead of keeping a local copy. I still need to check that this helper is static and reachable from this class, and that it performs the same taps, so the banner tests keep reaching the same page. I considered keeping the helper local and only deleting the other tests. That would leave two definitions of the same route that could drift apart when the start screen or menu changes.

For the renderer coverage, I don't want to drop the WebViewer zoom check outright. The news page opens an article in a web view, so the news test can assert "(zoomable)" after "(web page <link>)" when row 1 is tapped. That checks the renderer through the real flow. The button gravity, the frame gradient, the image scale, the interstitial flow and the timer ticks lose their direct checks here. I should look at whether any page in the app shows those and whether its tests already cover them, rather than assume they do.

One edge case to keep: the placeholder test sets GoogleApiAvailability.PlayServicesInstalled and restores it to true in a finally block. The ShowBanner test does the same for Global.ShowBanner. Both must stay so the static state doesn't leak into other tests. With the interstitial test gone, nothing else here toggles PlayServicesInstalled except the banner theory. Once the extra tests are gone, the using directives for collections, threading, the monetize services and the user controls become unused and should go.

The tests that remain should pin down the following. The banner placeholder names AdView with Play Services and BannerView without. Tapping the banner records today's date under dataultimoclick and sets HideBannerForToday. With ShowBanner false, no "ad banner" text appears and relBanner is not visible. On the news side, tapping an article must show the web page marked zoomable, so a regression in WebViewer's zoom setting shows up where users would notice it.